Writing the global options to the panel reports success even when the work fails. `writeGlobalOptions` and a sibling method that also saves only config.xml return true once the commit call returns, whether the file save or the commit succeeded. Callers then believe settings reached the device when they did not. Both methods should report true only when the save and the commit both succeed, and leave no half-finished programming session behind.

Both methods enter programming, call `saveXmlFile` for config.xml under `getSystemPath()`, call `CommitProgramming(true)`, and then return true no matter what. Both calls return a boolean that nobody checks, so only an exception produces false. Related methods elsewhere are being changed to return the commit result, but they still ignore the save result. Here I want both results to count. If the save fails, committing a session with a missing or partial config is wrong, so I chain the two with a short-circuit and. A failed save then skips the commit entirely. On any failure I call `AbortProgramming()` so the panel does not stay in programming mode. After that, control should fall through to the method's existing false return. That needs a check, along with whether aborting after a commit that reported failure is harmless. The exception path is unchanged. I also correct the summary comment. Tests should use a fake connection manager and cover three cases. If the save fails, the method returns false, commit is never called and abort is called. If the commit fails, it returns false and abort is called. If both succeed, it returns true with no abort.